Several test classes each hand-roll the same subscribe/run/unsubscribe dance on SynthGoals.Reached to collect the goals raised during a step, and one class keeps a private helper for it. Tests that need to capture goals should share one helper so they stay consistent.

Right now SecondaryVariantTests has a private static Goals helper. It hooks SynthGoals.Reached with a lambda that appends each goal id to a list, runs the action inside try/finally so the handler is always detached, and returns the list. UtilityVariantTests and the Strikes helper in PassiveAndEmoteTests inline the same pattern by hand. In Strikes, the subscription even comes before the guard lookup, outside the try. The duplication is easy to get subtly wrong, for instance by forgetting to unsubscribe. A leftover handler on a static event would keep collecting into stale lists in later tests.

The static Game class is already the shared entry point tests use for Start and Host, so I'm moving the helper there as a public static Goals(Action). I'll keep the try/finally so an assertion thrown inside the action can't leak the handler. Because Game probably lacks the usings the test files have, I'll fully qualify List, CharacterBody and SynthGoals. Then the private copy goes away, and the five call sites switch to Game.Goals. Where goals are accumulated across two steps with AddRange, each call gets its own subscription window. The existing assertions on Schritt and Kaefig goals are what pin the behaviour down.